The road segment edit-point code names the handle for a segment's first coordinate `asB`. The handle for the second coordinate is `asEnd`, so the pair does not match and it is unclear what `asB` means. The variable should get a clearer name that matches `asEnd`. Nothing about how editing behaves should change.

In the method that builds the list of edit points, I create one EditPoint for `editingGeom.Coord1` with `UpdateCoord1` and one for `Coord2` with `UpdateCoord2`. They are called `asB` and `asEnd`. After that the code also adds `asCtrl` and `pointToMoveRoadSeg`, and connects MoveStarted and MoveEnded to all four. Since `asB` is paired with `asEnd`, it is really the start handle, so I'm renaming it `asStart`. "Begin" would also work, but "Start" sits more naturally next to "End".

The variable is local, so every use is inside this method: the constructor call, the `ret.Add`, and the two event subscriptions. All of them have to change together, or the code will not compile. The coordinates, the callbacks, the order items go into `ret`, and the handlers all stay as they are, so behavior does not change. A test only needs to show that the method still returns handles bound to Coord1 and Coord2, in the same order as before.